The QuickBooks mapping code in Model.DataAccess has redundant null-coalescing (`?? null`) on nullable fields like TotalAmount, ExchangeRate and CurrencyRef. This is noise and may draw analyzer warnings. The mappings should read cleanly and keep exactly the same behaviour.

In this check mapping, TotalAmount, ExchangeRate and CurrencyRef are each assigned from a null-conditional chain on checkRet followed by `?? null`. The chain already gives null whenever any link is missing. So coalescing to null again does nothing, and the result is the same with or without it. I want to drop the trailing `?? null` and leave the chains as they are. Values do not change: a missing Amount or ExchangeRate still yields null, and a missing CurrencyRef or FullName still yields a null string. The fields that coalesce to real defaults (string.Empty, 0, DateTime.MinValue) are a different case and stay untouched.

I'm not replacing these with non-null defaults such as 0 or string.Empty. That would change what callers see. They probably treat null as "no amount or currency supplied".

The same pattern shows up in the sibling check and receive-payment mappings, so I'll clean those up together. A mapping test should pin down that a checkRet with no Amount, ExchangeRate or CurrencyRef still produces nulls, and that present values pass through unchanged.